DualToneButton ignores changes to ButtonHeightRequest and ButtonPadding made after it is constructed. Its layout is computed once, in the constructor, so a value set later shows no effect. That covers values set in XAML after construction, values set from a binding, and values changed at runtime. The button keeps its default sizing until it is recreated. Both properties should take effect whenever they change, as FontSize already does through its binding. Callers then get a button whose height and padding match what they set.

Right now the constructor calls InitializeComponent and then UpdateLayout exactly once. The existing comment says so plainly: later changes to ButtonHeightRequest, FontSize or ButtonPadding do not call it again. FontSize still reaches the label through its XAML binding. ButtonHeightRequestProperty and ButtonPaddingProperty are declared with no propertyChanged callback, though, so nothing reacts when they change. In practice XAML attributes and bindings are usually applied after the constructor has run. That means the one UpdateLayout call probably sees only the defaults of 45.0 and a Thickness of 15.

The fix follows the pattern ButtonText already uses with OnTextChanged. I'll add a static callback, OnLayoutChanged, that casts the bindable to DualToneButton and calls UpdateLayout. Both layout properties will be registered with it. One shared callback is enough, because UpdateLayout recomputes everything from the current property values. I'm not adding FontSize, since its binding already handles it, and wiring it in too would mix two update paths. The constructor call stays so the defaults still get applied. I also need to rewrite the comment to say that UpdateLayout now runs again when either property changes.

One edge case is a callback firing before InitializeComponent, when the named children are still null. Default values don't raise propertyChanged, and property setters can't run on an instance before its constructor. I expect that is fine, but I should still check that UpdateLayout copes if it ever runs early. A test should construct the button, then set ButtonHeightRequest and ButtonPadding to non-default values. It should assert that the inner elements UpdateLayout writes to carry the new height and padding, and do the same again after a second change.